Generating a reference cut file from a set of cuts changes the cuts passed in. Afterwards the source cut's process carries "Ref …" as its part number and gets a component name. Callers keep those source cuts in use, so a reference must leave its sources exactly as they were.

In ReferenceCutProcessor, the new data model receives referenceModel.Process by plain assignment. It then rewrites ComponentName and PartNumber on that process. Because the same Process object is shared, the rewrite also lands on the reference model it came from. That model is probably one of the cuts the caller passed in, which is how the caller's cut ends up with "Ref Part 7". System and Tool are assigned the same way, but they are not written afterwards here, so only Process needs its own copy. I'll copy it with ProtoBuf.Serializer.DeepClone, since the model is already protobuf-serialisable. That avoids a hand-written copy constructor that could drift as fields are added. The new names are built from referenceModel.Process, which stays untouched, so their text does not change.

The test reads a recorded cut and sets its PartNumber to "Part 7", then generates a reference from it. It checks that the source still says "Part 7" and still has a null ComponentName. It also checks that the written file says "Ref Part 7".